When the app exits, the tagging logger is disposed before the tagging queue and the CLIP tagger service. Any final log writes those two make while shutting down can then fail with an exception. Shutdown should finish cleanly, and those last log lines should still be written.

On exit the app disposes its services one at a time through _serviceProvider: UpdateService, PhotoshopBridgeService, LocalApiService, then TaggingLogger, then TaggingQueue and ClipTaggerService, and finally the provider itself. TaggingQueue and ClipTaggerService probably log through TaggingLogger while they stop, for example when cancelling pending work or unloading the model. Because the logger is already disposed by then, those writes hit a closed logger and throw. The fix is ordering: dispose the logger only after everything that writes to it is gone.

I move the TaggingLogger disposal to just after ClipTaggerService and before _serviceProvider.Dispose(). I add a short comment explaining why, so nobody moves it back up. Making the logger tolerate writes after disposal would also work, but it would silently drop those last lines. I should check whether any other disposed service, such as LocalApiService, logs through TaggingLogger. A test should shut down with the queue active and confirm that no exception is thrown and that the final log entries appear.